If a range scan is aborted and a new one is started right away, for example from inside a progress handler, the old scanning thread keeps going. Starting a scan clears the abort flag, so the old thread resumes. It keeps raising progress events, adds hosts to the same result list and reports completion as well. The caller then sees duplicate addresses and more than one "finished" event. After a restart, only the newest scan should report progress, record results and signal completion. The network-neighborhood enumerator has the same problem and needs the same behaviour.

Right now `StartScanning` sets `_aborted` back to false, clears `_foundedAddreseses` and launches a new background thread. The worker in `ThreadFunc` only checks `Aborted`. An earlier thread that is still blocked in `ping.Send`, waiting up to 2000 ms, or inside `_form.Invoke` therefore finds the flag false again when it returns. It carries on through its range, appends successful hosts to the list the new scan just cleared, raises `TestingAddress` and finally raises `ScanningHasFinished`. Two threads feed the same list and events, and that is the bug.

I could make `StartScanning` join the previous thread. But a restart from a progress handler runs on the form thread, and the old worker may itself be blocked in `Invoke` waiting on that same thread, so a join could hang the UI. What I want instead is for each worker to know whether it is still the current scan. I'll remember the newest thread in a `_thread` field, assigned before it starts. A private `Stopped` property will be true when `_aborted` is set or when `_thread` is not the calling thread. The loop condition, the check before reporting progress and the check before the completion event all switch from `Aborted` to `Stopped`. The public `Aborted` keeps its current meaning.

A successful reply needs its own check. A scan can be replaced while the ping is in flight, so before adding to the list I'll confirm the calling thread is still `_thread`. That keeps stale hosts out of the list the new scan owns. While I'm here I'll dispose the `Ping` once the loop ends. The neighborhood enumerator shares this flag pattern and needs the same field and property. Its `while (true)` loop and its inner entry loop will then also stop when `Stopped` becomes true. From there it falls through to its existing cleanup instead of enumerating to the end.

The test should abort and restart from inside the first `TestingAddress` callback on a 127.0.0.1–127.0.0.4 range. Because the finish address is exclusive, progress should read 127.0.0.1 twice and then .2 and .3. `FoundedAddresses` should hold three entries, and there should be one completion. For the neighborhood, an abort and update at the first reported host should give four reports in total and a final list of three.